The recording scheduling form no longer compiles. It refers to ChannelMediaType members that do not exist: Unknown, Radio and Television. The enum's real members are unknownChannel, audioChannel and videoChannel. Its call to License.GetLicense() also does not resolve to the licensing class. The form must build again without any change in behaviour: the Recorded tab still depends on the media manager licence, the guide tab is still hidden for radio, and the channel picker still opens the TV or radio browser to match.

The form keeps a currentMediaType field that starts at ChannelMediaType.Unknown. It compares that field against Radio to decide whether to drop CurrentGuidePage, and against Television and Radio in the channel browse handler to choose between TvChannelBrowser2ftUI and RadioChannelBrowser2ftUI. The enum actually has unknownChannel, audioChannel and videoChannel. Sibling forms spell these Tv, TV or Radio, so they are broken the same way and need the same fix. I map Unknown to unknownChannel, Radio to audioChannel and Television to videoChannel. I do not want to add alias members to the enum, because that would spread the inconsistent naming further instead of settling on one set.

The bare License in the constructor is probably ambiguous, most likely with another type named License in scope. Another using directive could make it unambiguous, but that changes name lookup for the whole file. Qualifying this one call as BraviVia.PMC.Licensing.License is narrower. The condition itself stays exactly as it is: when IsMediaManagerAvailable() returns false, RecordedPage is still removed.

One edge case is the default value. While the field is still unknownChannel, neither picker branch fires, which is the same as the old Unknown behaviour, so nothing new opens. A check should pin down three things. A radio media type removes the guide tab even when EpgController.HasEpg() is true. A TV type opens the TV browser. A radio type opens the radio browser. The other files that use the enum and the form namespaces still need a look so the whole project builds.